The online test after tapping the first stage button assumes a cut scene always appears before the game start popup. It hangs or fails when no cut scene shows up. It should cope with cut scenes being present or absent, the same way the battle tests already do.

Today the online test first waits for PopupCutScene. Then it keeps clicking ClickNextCutScene every 1.2 seconds until PopupGameStart exists. If the stage opens straight onto the start popup, the first wait never ends. The loop also calls ClickNextCutScene even after the cut scene popup has gone, which is wasteful. GameRun.ClearStageOne has the same logic. BattleTests already has a private helper that handles both paths. It waits up to 30 seconds for either popup, clicks through while a cut scene exists, waits for the start popup, and then pauses 0.5 seconds.

Rather than copy that helper a third time, I'll move it into GameRun as a public static method. BattleTests, ClearStageOne and this online test will all call it. That leaves one place to fix when cut scene behaviour changes. In this test, the start-popup wait is followed directly by PopupGameStart.StartGame, so the short settle pause helps. A test should pin down that StartGame is reached both on a fresh account with cut scenes and on a run where they are skipped.